The airplane-group menu container's setup code is hard to read. Its locals have meaningless names: `list`, `num`, `num2`, `b`, `gameObject`, `component`, `textAsset2`, `list2`. The same is true of the `num` in `HandleItemClick`. Anyone changing how group buttons are laid out, sized or preselected has to rebuild the meaning of each variable from how it is used. I want these locals renamed to say what they hold, in line with the sibling city and airplane menu containers. Runtime behaviour must stay exactly the same: layout, content width, the last-used group being preselected, and the hide-on-click logic.

The setup method in this container does several things. It loads the group definitions from the Airplane_Groups text asset and sorts them by `menuOrder`. For each group it instantiates a button from `airplaneGroupButtonTemplate`, places it horizontally at a running x offset, and loads that group's airplanes XML to count its airplanes. It then initializes the button with that count. Along the way it remembers the index of the group whose trimmed, lowercased name matches `PlayerPrefsHelper.GetLastAirplaneGroup()`. After the loop it sets the content rect's `offsetMax` from the accumulated offset, minus `leftOffsetPixels` and `canvasWidth`. Finally it stores the buttons and clicks the remembered one.

None of that is wrong. The problem is that every local is named like `num`, `num2`, `b`, `list`, `list2`, `component` or `textAsset2`. The running offset and the remembered index are both integers with near-identical names, which makes them easy to confuse. `num` plays a different role again in `HandleItemClick`, where it tracks the last visible item after the clicked one.

I'm renaming these locals in place rather than restructuring. The sibling containers for cities and airplanes are getting the same treatment, so I'll use their vocabulary for consistency. In all three, the running x position becomes `offsetContent` and the instantiated button becomes `buttonObject`, and here, as in the city container, its RectTransform becomes `buttonTransform`. Here the button list becomes `groupButtons`, and the preference string and matched index become `lastGroupName` and `lastGroupIndex`. The two text assets become `groupsXML` and `airplanesXML`, and the parsed airplane list becomes `airplanes`. In `HandleItemClick` the loop variable's role is clear once it is called `lastVisibleIndex`.

I could also tidy things like `groupButtons[groupButtons.Count - 1].Initialize(...)`, which could use a local reference, or the slightly awkward `leftOffsetPixels * -1 - canvasWidth`. I'm leaving those expressions exactly as they are. A pure rename is trivially reviewable and carries no behavioural risk. Rewriting arithmetic in layout code invites off-by-one surprises in the scroll width.

The risks are small but real. I must not collide a new name with an existing field. For example, `airplanes` as a local must not shadow a field in this class. That is worth checking, though the sibling class's `airplanes` field belongs to a different type. The lambda parameters `item1` and `item2` and the loop indices `i` and `j` stay untouched. The default index of 0 for the last group still applies when no name matches, so the first sorted group is still clicked in that case. The order of operations must stay identical: set the sibling index, compute and apply `offsetMax`, call `OnDrag()`, then `OnClick()` on the chosen button.

No new tests are really needed, since this is a rename, but a check should confirm behaviour is unchanged. With several groups, the buttons should appear at the same anchored x positions and the content `offsetMax.x` should be the same. The group stored in preferences should be the one clicked at startup, and with an unknown stored name the first group should be clicked. In `HandleItemClick`, clicking a group should still hide through the last consecutively visible item after it. A compile and a quick menu run cover most of this.